The equipment screen tests drive the weapon screen by calling DemoWeaponUI's handler methods directly, such as ShowPropGifPanel, ShowArmorGiftPanel and StartGame. That bypasses the real buttons. A test can pass even when a button is missing, renamed or wired to the wrong handler. These tests should act as a player does, pressing the on-screen prop gift, armor gift and start buttons, so that the button wiring is covered too.

Today each test opens the weapon screen with DemoWeaponUI.Show and then reaches into DemoWeaponUI.instance to call the click handler itself. The gift panel, the armor panel and the unlock prompt for 851 are all opened this way. But nothing checks that a button under DemoWeaponPanel1 actually triggers that handler. A broken onClick binding or a moved GameObject would go unnoticed.

The suite already has a Press helper that takes a hierarchy path, and the other test classes are moving to it in the same sweep. Here I swap the three direct calls for presses on DemoWeaponPanel1/PropGift, DemoWeaponPanel1/ArmorGift and DemoWeaponPanel1/Start. This class calls Press unqualified, so it probably relies on a static import of Play. I still need to confirm that. I should also confirm that those child names exist in the prefab; a wrong path should fail loudly, not silently.

The follow-up steps stay as they are. These include gift.OnBuyClick and unlock.OnConfirm, and each has its own panel. The asserts on "30元", "立即购买" and "是否花费20钻石" now also prove that the pressed button opened the right panel with the right price.